Several screens offer to export to Excel: the quotation comparison for a purchase request, a project's budget, the same budget broken down by classification, and the users report. Today none of them can actually produce a workbook, so users cannot take this information out of the system to review, share or archive it. Each of these exports should create a readable .xlsx file. It should carry the company name and a title, then the header data and the detail rows with clean values. The file should open automatically, and the user should be told clearly if something fails.

Right now this class ends with a method that returns 0 and offers nothing for building a spreadsheet. The forms that export the quotation comparison, the project budget, the budget by classification and the users report probably expect entry points here. Those calls still need checking. All four exports share the same shape: a sheet name, an optional company line, a title, sometimes a one-row header table shown as label/value pairs, and then a detail table.

I want one private routine, guardarExcel, that does the layout. Each public method then only supplies the sheet name, company name, title, tables, whether to print column headers, and a base file name. The quotation comparison passes no header table and turns column headers off, probably because its DataTable already carries its own labels in the rows. The budget exports pass a header and keep column headers on. The users report passes an empty company so that line is skipped.

For the library I'll use OfficeOpenXml (EPPlus). Other forms in the project already use it, both for writing order reports and for reading .xlsx imports, so the reference is probably already there. Excel interop would need Office installed on every machine. It is also slower and leaves COM cleanup to handle. Writing CSV would lose the bold title, the gray header fill, the frozen header row and auto-fitted columns. Unlike the orders report, I won't show a save dialog. The file goes into a "Resultados de busqueda" folder under My Documents, created if it is missing. The name gets a yyyyMMddHHmmss timestamp so repeated exports don't collide. Characters from Path.GetInvalidFileNameChars are replaced with underscores, since project codes come from user data.

Values go through a small valorCelda helper. Null and DBNull become an empty string. Strings, bools and the usual numeric types are kept as-is, so Excel still treats numbers as numbers. Anything else is turned into text. DateTime becomes dd/MM/yyyy, or dd/MM/yyyy HH:mm:ss when it has a time part. That gives a readable date with no format setup, but these cells will be text rather than real Excel dates. I accept that for these reports.

On edge cases: freezing panes and the header styling only apply when column headers are on and the table has columns. The header range would be invalid with zero columns. AutoFitColumns runs only if ws.Dimension is not null, because an empty sheet has no dimension. If building or saving fails, the user gets a message box with the exception text and the method returns an empty string, so callers can tell the export failed. Opening the file is wrapped separately. If Process.Start fails, for example because nothing is registered for .xlsx, the file still exists, so I show its path instead of reporting an error. The file needs System.IO, System.Diagnostics and System.Windows.Forms in scope, and I still need to check its using directives.

A test should generate each export from small DataTables and confirm several things. The file lands in the expected folder with the sanitized base name and a timestamp suffix. The company row appears only when a company is given. The title is bold and size 14, followed by a blank row. Header pairs fill columns 1 and 2 from the header table's first row. Detail rows start right after the header row, and panes freeze one row below it. It should also check that DBNull cells come out empty, dates with and without a time format correctly, and numbers stay numeric.